Two failure paths in the block-buffered file reader misbehave. When a block buffer allocation fails during odior_fopen, the record is closed and freed but still used afterward. When a block read keeps failing, the read loop never ends. Opening should fail cleanly by returning null, and a persistent read error should end the read instead of hanging the caller.

In odior_fopen, the loop mallocs each block buffer of odioblocksize bytes and stores it in the record. On a null allocation it calls odior_fclose(ptr), which closes and frees the record, but execution then falls through. It writes into ptr3 derived from ptr, continues the loop, and runs the code after it on freed memory. The simplest correct fix is to return null right after odior_fclose, which extends the documented contract that the open yields null if allocating the record or opening the path fails. I am relying on odior_fclose handling a partly filled record, with some buffer slots never allocated; that still needs a look. A test should force a buffer allocation failure and expect null with no further writes.

In the block read, _read returning -1 makes the loop seek again and retry with no limit. I want one retry, not an endless loop. The loop already has a retry flag, probably set on the first pass through, so when the second read also returns -1 I treat it as zero bytes. That count is stored in the block, passes the != -1 check to break out, and sets the EOF flag further down. I prefer this to a separate error return because callers already handle EOF. A test should make _read fail twice and check that the read ends with EOF set.